The loop that merges table style properties into a destination collection uses the vague names `flag` and `item2`, which makes it harder to follow than it needs to be. Rename them so the merge logic reads clearly. Behavior must stay exactly the same.

The method walks each TableStylePr in this collection and searches the destination for one with the same TableStyleType. On a match it sets a boolean, calls CopyImpl into that destination entry and breaks. If there is no match, it builds a new TableStylePr through CopyPropertyTo. The logic is fine. The trouble is the naming: `flag` says nothing about what it tracks, and `item2` hides that it is an entry already present in the destination.

I'm renaming `flag` to `found` and `item2` to `existing`. Both are locals inside the loop body, so nothing outside the method can depend on them. I'm keeping `item` and `tableStylePr` as they are to keep the change small. The comparison, the break and the fallback branch stay untouched. No new test is needed. Existing coverage of copying table styles, both into a destination that already has a given style type and into one that lacks it, should still pass unchanged.